When an undoable action ends while no resource editor has focus, the action's captured state is dropped and the project-level undo stack can stay inactive. That loses the edit's undo state and can leave undo locked. The action's state should still be stored, and project undo should become usable again.

Right now, in EndUndoableAction, when NewFocus returns null because CurrentFocus is not a resource editor, the method just clears CurrentAction and returns. The comment says the stack is unlocked in that case. But on this path nothing finishes the pending action, and nothing explicitly reactivates ProjectInfo.Current.ProjectUndo. So any ResourceUndoAction started under that id never has its state recorded. Project undo probably stays inactive if it was turned off when the action began; I should confirm that in the begin path.

The fix stays inside the null-focus branch. If GetAction(_actionId) is a ResourceUndoAction, I pass it to ActionComplete so its state is stored. I still push no project-level command, because there is no focus to attach one to. Then I clear CurrentAction and set ProjectUndo.IsActive to true, guarding against a null ProjectInfo.Current. Other action types and unknown ids just skip completion. A test should end an action with no editor focused, then check that the resource action is completed, CurrentAction is null, project undo is active, and no project command was added.